Two problems in the SubD reference-geometry panel. First, switching between the normal and closest snap radio buttons applies a snap setting and runs a snap command twice, once for the button being cleared as well as the one being selected. Second, toggling "constrain to mesh" or the draw-over option while no SubD is being edited crashes. Each switch should apply exactly one snap mode, and these toggles should do nothing when no SubD is active.

WinForms raises CheckedChanged on both radio buttons in a group when the selection moves, once on the button being cleared and once on the button being set. The normal and closest handlers only compare the sender against normalSnapRadio or closestSnapRadio. Going from closest to normal therefore fires the closest handler, which sets ReferenceGeometrySnapType to Closest and executes ClosestSnap. Then the normal handler sets Normal and executes NormalSnap. The final state is probably correct, but a stale command still runs. Guarding each branch on radio.Checked means only the newly selected button acts. I keep the sender comparison rather than folding both buttons into one handler, so the wiring stays as it is.

The constrain-to-mesh handler casts Global.CurrentEditingObject to VPGASubDObject and uses the result with no check. An existing comment even notes that the other handlers have a null check. It should return early when the cast yields null. The draw-over handler walks Subd.GraphicCache.MeshCaches with nothing guarding Subd, so it gets the same early return. Tests should check that a radio switch runs exactly one snap command and that both checkboxes can be toggled with no SubD active without throwing.